Dock pane caption buttons misbehave in two ways. When the mouse leaves a disabled caption button, its tooltip stays on screen. When a button has no dock manager, its appearance can fail to resolve and painting breaks. Tooltips should always close once the mouse leaves a button, whether or not it is enabled. Resolving a button's appearance should also work when no manager is attached.

Today OnMouseLeave calls HideToolTip on the UltraDockManager only when a manager exists and the button is Enabled. If a tooltip appears while the button is enabled and the button then becomes disabled, or if the tooltip is shown some other way, leaving the button never hides it. The Enabled check has no purpose: hiding a tooltip is harmless whether or not one is showing. I'll drop that check and keep only the manager null check. The comment needs updating to match.

In the appearance-resolution code, two places read ultraDockManager without guarding for null. One is the image lookup via GetPaneButtonImage. The other is the CaptionButtonStyleResolved comparison for the Office2003ToolbarButton transparency logic. A button with no manager, such as one being torn down or not yet parented, would throw there. I'll add a null check to both conditions so they are skipped without a manager. The Image flag is then left unresolved for other resolvers. Tests should cover three things: mouse-leave on a disabled button hides the tooltip; resolving appearance with a null manager does not throw; and enabled behaviour with a manager present is unchanged.